Several method and parameter names across the main menu, shop and player-data code are misspelled. Examples are the save method on player data ("Savet"), the weapon-lock method on the shop UI ("Weapoon"), the property-increment helper ("Playe") and the offline-time stamp helper ("Offine"). The boolean parameters on the weapon, ship and scene switchers in the server data system have the same "Savet" typo. These names are hard to search for and easy to mistype when calling them. Please correct the spellings everywhere they are declared and used. Behaviour must stay exactly the same.

The names all work today, but they are wrong in ways that cost time. PlayerData exposes SavetToLocal while ServerDataSystem already has a correctly spelled SaveToLocal that forwards to it, so the same operation goes by two spellings. MainUI calls m_Data.SavetToLocal after buying a property level and in the voice and shake toggle handlers. It calls m_Shop.LockWeapoon from LockWeapon and uses its own private AddPlayeDataProp and UpdateOffineData. The parameters on ChangeCurWeapon, ChangeCurShip and ChangeCurScene are named SavetToFile, while UnlockScene nearby already uses SaveToFile.

This is a pure rename, so I change each declaration and every call site together in one pass. I do not add an old-name alias or a wrapper, because that would keep both spellings alive. The private MainUI helpers have no outside callers. The public ones, PlayerData.SavetToLocal and ShopUI.LockWeapoon, probably have callers in other scripts, so I search the whole project and fix those too. Renaming a parameter breaks any caller that passes it by name, for example SavetToFile: false, so I also grep for the old parameter name followed by a colon.

Some things must not move. The offline-time stamp in CalcOfflineTime's caller still runs after the check, which the existing comment warns about. The inverted toggle logic stays as it is. Unity can wire methods by string name through SendMessage, Invoke or inspector event bindings, so I search for the old names as string literals as well. Tests need nothing new. The project must compile, and a quick manual check should confirm that buying a level, flipping either toggle and locking a weapon still save and update the UI as before.